The LRAjaxRequest handler is mapped directly to its class in Web.config and has no .aspx page. Because of this, its Page_Load can run twice on each request, which repeats the work done for the request. Page_Load should run exactly once per request.

LRAjaxRequest is a Page subclass whose Page_Load is wired with a Handles clause. The class is mapped directly in Web.config, with no .aspx behind it, so there is no page directive where I could set AutoEventWireup="false". That leaves the host's default in place, and the host probably also wires Page_Load automatically because of its name. Combined with Handles, that fires it twice. The Select Case dispatch and anything with side effects, including LoadRights writing to ViewState, would then run twice.

A directive isn't an option without a markup file. Renaming Page_Load would also work, but it hides the intent. Overriding SupportAutoEvents to return False is the code-side equivalent of the directive, so I'll do that and leave a comment explaining why. The Handles wiring stays as the single path. A test should confirm that one request to the handler runs Page_Load's dispatch exactly once. I should also check whether other handlers mapped through Web.config have the same double wiring.